When the game is paused the mouse cursor stays hidden and locked, so players can't point at the Resume, Restart, Controls or Main Menu buttons. Pausing should show and free the cursor, and resuming play should hide and lock it again.

The three-argument ToggleFPSControlMode(fpsMode, cursorVisible, allowMenuControls) currently leaves Screen.lockCursor and Screen.showCursor alone. Its doc comment even says it never changes them. The pause path and the resume path probably both go through that overload, so whatever cursor state gameplay had set carries straight into the pause menu. The caller already passes a cursorVisible flag, but nothing acts on it. The obvious fix is to honour that flag at the top of the method: lock the cursor when it isn't visible, and show and unlock it when it is. That covers pause and resume without touching every caller. I'll also reword the doc comment so it says the cursor is only shown and unlocked when cursorVisible asks for it. I still need to check the other callers of this overload to make sure each passes the cursorVisible value it actually wants, since the flag now has an effect everywhere.

In the menu flow test, once the pause menu is up with its four buttons, I'll assert the cursor is shown and unlocked. After choosing Resume, back in Level1 in game, I'll assert it is hidden and locked again, before the movement input checks run.